The GID program converter names the same signal and pin states inconsistently. Some places use upper-case names such as NON_NEGATED, NEGATED, VAR_INPUT, VAR_OUTPUT, ERROR, WARNING, INPUT and OUTPUT. Others use PascalCase forms like Normal, Negative, Positive and NegativeEdge. Negation is written in at least two ways, so code that sets a negated pin and code that exports it may not agree. Every file should use one PascalCase vocabulary: Normal, Negation, RisingEdge, FallingEdge, VarInput/VarOutput, Error/Warning, Input/Output. The generated LD/FBD output must not change.

Today the IL-to-LD/FBD conversion tracks each stacked value's signal state with BoxSignalConf values on stackSignalConf. ConvertLd gets NON_NEGATED for LD and NEGATED for LDN. The output, conditional jump/return and CALC/CALCN paths pop that state and compare it against NEGATED or NON_NEGATED to decide whether to call CreateNegation. The negation step writes NEGATED onto an output pin, and GetSignalConfFromStack falls back to NON_NEGATED when the stack is empty. The exporter checks other names for some of these states. It tests SignalConf against Normal, Negative, Positive and NegativeEdge to fill in the negated and edge attributes.

That split is the real problem. I can't tell for certain from these call sites whether NEGATED and Negative are aliases of one underlying value. If they share a value, mixing them only makes the code hard to read. If they are separate members, a pin marked NEGATED by this converter would never match the exporter's Negative test and the inversion would be silently lost. Either way, one name per state removes the doubt. I'm settling on Normal and Negation for the plain and inverted states, and RisingEdge and FallingEdge for the edge states. Normal is already the name the exporter compares against, so it stays.

I could keep the old upper-case members as obsolete aliases and migrate gradually. That would leave two names live for the same meaning, which is what caused the confusion. The same clean-up fits VariableClass (VarInput/VarOutput), LogType (Error/Warning) and PinType (Input/Output), because the same files mix those styles too. So I'm renaming the members outright and fixing every call site in one go. That covers this converter, the LD body exporter and the GID body reader, plus the enum definitions themselves, which still need a look. The exporter's compound members, NegaPositive and NegaNegative, and the storage members Set and Reset, keep their names. One using directive in one of the converter files seems to become unneeded once the pin-type references are spelled consistently, and I'll drop it if the build agrees.

Nothing in the control flow changes. The decision table for NOT insertion stays the same. JMPC and RETC get a NOT when the incoming signal is negated, and JMPCN and RETCN get one when it is plain. For CALC and CALCN it is the inverse of the call sense. The STN output path still inverts on a plain signal, and other outputs invert on a negated one. AddOperatorBox still receives "negated" exactly when the peeked state is the negated one. The default parameter of AddPin moves to Normal, so callers that omit the argument behave as before. In AddOperatorBox only the first operand carries the N negation, and that remains true.

One thing needs care. BoxSignalConf values are probably serialized or compared numerically somewhere, for example in ElemConf extension data or saved projects. A rename must keep the underlying integer values, or previously written data will decode differently. I'll check the enum declarations to confirm the values stay put when the names change. Any switch or string-based lookup elsewhere would also break, such as Enum.Parse on the old names.

For tests, converting LD followed by ST should produce an unnegated output. LDN followed by ST should produce a negated coil, or a NOT box, with the negated attribute set in the exported XML. JMPCN on a plain signal and JMPC on a negated signal should each insert exactly one NOT. A negated output pin set during conversion should come out of the exporter with negated set to true. Rising- and falling-edge contacts should still map to the rising and falling edge modifiers. Warning and error statuses should still be logged at the same severities.